When a GL call fails or a drawing routine throws inside the Android map view, the failure is only recorded as a "last GL error" and logged. An app hosting the map has no clear, map-specific way to learn that rendering went wrong. GL failures and drawing exceptions should reach the host through the map view's own error reporting, so apps can react or tell the user.

Right now nearly every GL step, such as generating buffers and vertex arrays, binding, BufferSubData, texture setup and mipmap generation, is followed by a CheckGLError call. The catch blocks in DrawEllipseOpenTK and DrawTextBufferArray call SetLastGLError(ex, -1) before MapDiagnostics. Both helpers are framed as storing the last error, not as reporting a map-view failure. I want a checker named for the map view, CheckMapGLError, and a routine that raises the map-view error, RaiseOnMapViewError, taking the same (exception, code) arguments. Their definitions live elsewhere and still need writing or updating. I am not keeping the old names as thin wrappers. Two parallel entry points would let new code drift back to the storage-only path. So I replace every call site in the buffer, texture, VAO and legend-text code, including the one-line "call; CheckGLError();" forms.

Behaviour around each call stays as it is. MapDiagnostics still logs afterwards, and DrawTextBufferArray still rethrows after reporting. A test should force a GL error after a buffer or texture call and check that the map-view error is raised. It should also make DrawEllipseOpenTK throw and confirm the handler receives the exception with code -1 while diagnostics are still written.